In the Competitive Harmony patches, some prefixes unpack arguments they never use, and others hold values in vague or misleading names like num, go, tgField and gameplaySettingsDataType. This makes the reflection-heavy code hard to follow. The code should read clearly, and game behaviour should not change.

In this file, the prefix that takes MMR and team from __args also casts __args[2] to an int lives and __args[3] to a float kills. Neither value is used afterwards, so I can drop both. They only add noise, and a cast runs that nothing needs. In IncExperience, the first argument lands in a local called num and is added to ___levelProgress. Calling it experience matches the method name and the comment's example about adding progress toward the next level. The leveling loop and the previous-level bookkeeping stay as they are.

The same tidy-up applies in the bot and persistent-data patches. There tgField becomes targetGoalField, go becomes otherTarget, and the persistent-data type gets a name that says what it is. The ignored bool from the TryGetPersistentData invoke goes away too, since only arguments[0] is read. These are pure renames and dead-local removals. A test only needs to confirm that experience gain and level-up still work after a build.